The VB context factory compares token and AST node kinds against bare integers such as 11003, 11033 or 10012. Nobody can tell at a glance which token a check means, and a wrong number would quietly change how completion and parameter info read the code around the caret. Please make these checks readable by using the named token and node identifiers the project already defines, wherever a name clearly fits. Completion and parameter-info behaviour must stay exactly the same. This matters so that later fixes to this logic can be reviewed and trusted.

Right now this factory works out the caret context by walking tokens back and forth and switching on `token.Id` against raw integers. The argument-index scan treats 11003 as the opener that ends the walk, 11004, 11006 and 11008 as closers to jump over through `GoToPreviousMatchingTokenById`, and 11009 as the comma that moves the index on. The owner lookup looks for 11010 before the caret and steps over 11014 to spot a null-conditional access. Comment and string locations depend on 11017/11018 and 11028/11029. The logic is sound, but each reader has to hold a table of numbers in their head to follow it.

There is no bug to fix, only a readability and maintenance need. `VBTokenId` is already in use here, through `IsKeywordClassificationType` and `IsNumberClassificationType`, and `DotNetAstNodeId` holds the node kinds. I will write each literal as its named member: `OpenParenthesis`, `CloseParenthesis`, `OpenCurlyBrace`, `CloseCurlyBrace`, `XmlEmbeddedExpressionStartDelimiter`/`EndDelimiter`, `Comma`, `Dot`, `QuestionMark`, `SingleLineComment`, `Remark`, `StringDoubleQuoted`, `InterpolatedStringDoubleQuoted`, `Identifier` and `Whitespace`. For the containing-node checks I will use `DotNetAstNodeId.AttributeSection` and `InitializerExpression`. The pairs passed to `GoToPreviousMatchingTokenById` then read as close and open brackets, which makes a swapped pair easy to see.

I am not converting every number. Values such as 11001, 11002, 11011, 11012, 11019, 11142, 11237 and the long runs of keyword cases stay numeric for now. I am not confident enough of their names, and guessing a name would be worse than leaving a number, because a plausible but wrong name misleads. A later pass can handle those once each one is checked against `VBTokenId`. I am also not adding local constants or a lookup table in this file. That would create a second source of truth next to the enum-like class the project already has.

Many of these comparisons are `case` labels, so the named members have to be compile-time constants. If `VBTokenId` exposes them as static readonly fields, the switches will not compile. I need to check that they are `const int`, and that each one has exactly the value it replaces. For example, `Identifier` must equal 11033 and `XmlEmbeddedExpressionStartDelimiter` must equal 11007. A single mismatch would silently change which tokens count as callees in the parameter-info scan, or which ones end an expression chain.

Since only the spelling changes, no other code needs to change alongside it. `ScanBackwardOverArgumentList`, the forward scans and `IsSignificantToken` keep the same control flow and the same set of ids. The mixed lines, where named and numeric ids sit in one condition such as the `lookBehind` check, stay logically identical.

Tests should pin down behaviour that depends on the converted ids. The argument index should be 0 right after the opening parenthesis and count commas correctly when nested parentheses and braces sit between the caret and the opener. The caret after `a(1)(2).` should resolve to the head token, and `?.` should give a null-conditional sibling context. The caret strictly inside a comment or string should give the `Comment` and `LiteralString` locations, but not at the token's first character. A lone operator inside an attribute section should give the `Attribute` location, and the caret after `{` or `,` in an object initializer should give the member-name location. These results should be the same before and after the change.